Routine trace messages, such as the note that table formats have changed or that a connection wrap was created, are logged at Debug severity across the add-ins. They add noise to Debug logs. They belong at the finer Verbose level, so Debug output stays useful for diagnosing real problems.

The table-formats handler in this file writes "TableFormats have changed!" at CoLogger.Severity.Debug whenever TableFormatsChanged has subscribers, and then raises the event. That is a trace line, not a diagnostic one. The same pattern appears in other places: connection and service creation, task pane removal, HTTP responder tracing, chart mapping and style cloning. So I am moving these calls to CoLogger.Severity.Verbose and keeping each message and category the same. I am not filtering or removing the messages, because the logger's severity threshold should decide whether they appear. The event raising itself stays as it is.

While I am in this file I am also dropping the overlay and parameterBinding usings, which look unused. That still needs a compile check. Some comments elsewhere say "logged at Debug level" and will now be stale, so they need a look. A test could capture logger output and check that this message is emitted at Verbose and does not appear when the threshold is Debug.